The visitor tests repeat the same low-level test plumbing as the tutorial and behaviour tests. Each suite converts world positions to screen points by hand, builds "tap x y" input lines, taps EZ GUI controls, asserts the tap succeeded and then waits eight frames. This boilerplate drifts between suites. The visitor tests should use the shared game helpers, so that selling a building reads as a few plain steps and behaves the same as it does in the other suites.

Today VisitorTests' Sell turns the building's position into a screen point with Camera.main.WorldToScreenPoint. It feeds "tap x y" through Game.Input with plain string concatenation rather than the invariant formatting the other suites use. It then asserts two UIManager.Tap calls, each followed by Game.Frames(8). The setup also calls UIManager.DescribeControls directly. These are the helpers now gathered on Game, which BehaviourTests and TutorialTests are switching to, so I replace the hand-built steps with Game.TapOn(building), Game.Tap for the sell button and the "Yes" button, and Game.Controls() in the setup. I'd rather do this than keep local wrappers the way BehaviourTests did, because that copying is the problem.

Game.Tap keeps the same behaviour: it asserts the tap with the path as the message and then waits eight frames. The old world tap went through Game.Input, which already waits its own eight frames. Game.TapOn probably does the same, but that still needs checking. I also need to confirm that Game.Controls returns what DescribeControls did. The test should still pin down that the sell balloon and the confirm popup answer their taps and that redesign is exited afterwards.